The event senders are moving from a namespace into a single container type. Every file that imports them as a namespace stops compiling. Code across the client library and the Unity UI scripts should keep using the senders by their short names, without qualifying each call.

This file imports Dalnolio.Pokemon.ClientLibrary.Core.Events.EventSenders with a plain using directive, which treats it as a namespace. Once EventSenders becomes a type, probably a static class that holds the nested sender types or static members, that directive no longer resolves. Every unqualified sender reference in the file then breaks. Changing it to a using static directive brings the type's nested types and static members into scope, so the call sites stay as they are.

The alternative is to prefix every reference with EventSenders. That touches far more lines across many files and adds noise for no gain. The same one-line swap applies in each consumer, in both the core library and the Assets scripts. I still need to check that no imported member clashes with a name from another using, such as Extensions or Managers, since that would make references ambiguous. The check that matters is a clean compile of every file that references the senders.